The Run method of the package-creation component is hard to read and review. Its locals carry meaningless names such as str, str2 through str9, num, num2 and obj2. Checking that the nine values go to CreatePackageExDetail in the right order (name, location, directory, description, publisher, version, language, purge minutes, parent folder GUID) means tracing each one back by hand, which invites mistakes. The locals should have names that say what each holds, matching the descriptive naming being brought into the sibling web-service components. Behaviour must not change at all.

Run reads each input the same way. It fetches the value with GetValue, then checks the matching _usage_Input_ field against WebParamUsageType.DoNotUse. If the input is in use, it logs the value when debug is on. If not, it throws "ValueType webparam cannot be ignored" under some condition and otherwise casts obj2, which is always null, into the local. After the inputs it reads Url and Timeout, requires a token, builds the proxy, picks the endpoint, sets Timeout and calls CreatePackageExDetail(str, str2, str3, str4, str5, str6, str7, num, str8). All of this works. The only issue is that the locals are named by type and position, not by meaning.

The worst spot is the service call. The comment above it lists the argument order the service expects, but the argument list itself gives no way to check it. Seeing that str8 is the parent folder GUID and num is the purge duration means scrolling back through several near-identical blocks. The same goes for str9 and num2: you have to find where they are read to learn they are the Url and the Timeout.

I'll rename every local after what it holds. The strings become packageName, packageLocation, packageDirectory, packageDescription, packagePublisher, packageVersion, packageLanguage and parentFolderGuid. num becomes purgeAfterDurationInMinutes, str9 becomes url and num2 becomes timeout. obj2 becomes ignoredValue, the name the neighbouring components use for the same null placeholder, and I'll update the comment that explains it. I considered naming the locals exactly after their fields, such as sPackageName. Because the code always writes this., that would compile, but it would read like the field itself and hide which reads are of the parameter object and which of the resolved value. The repeated blocks also invite pulling the read, check and log steps into a shared helper. That would change control flow and the order of debug output, and it is a bigger review than this needs. So I'll keep to renaming only.

Nothing else should move. The string literals in the debug messages ("sPackageName", "PurgeAfterDurationInMinutes" and the rest) name the parameters, not the locals, so they stay as they are and the log output is unchanged. The unboxing casts for purgeAfterDurationInMinutes and timeout stay in place, as do the order of reads, the DoNotUse checks and the exception text. Url still goes straight to the proxy when overrideDefaultUrl is set, and otherwise goes through ASDKServiceHelper.GetServiceUrl with nsName. Every new name is local to Run. Properties such as Url and Timeout are always reached through this., so the new url and timeout locals cannot capture them. I still need to confirm that no other local in the method already uses these names.

The other web-service components are getting the same treatment: descriptive locals and ignoredValue for the placeholder. I'll keep my naming consistent with theirs, so url and timeout here match the lowercase url and timeout used elsewhere.

Since this is meant to be a pure rename, the tests should fix the behaviour that must survive it. A test with a stubbed service should check that CreatePackageExDetail receives the nine values in order, especially that the purge minutes come eighth and the parent folder GUID ninth. It should check that a DoNotUse string input reaches the service as null even when a value was supplied. It should also check that the proxy's Url follows overrideDefaultUrl, that its Timeout equals the configured value, and that the debug lines still carry the original parameter names.